The debarred-entity master does nothing useful today. Its search, its screen load and its add/change/delete operations all throw "not implemented", so users cannot record or look up entities barred by regulatory order. We need the master to work like the broker and DP masters. Search should match PAN, entity name or order number. The screen load should page through the firm's entries and return the role buttons. Saving should add, edit or delete an entry by PAN and return a plain message saying what happened, including when the entry already exists or cannot be found.

Right now all three public methods in this class throw NotImplementedException. GetDebarredAccCriteria, GetDebarredDetails and UpdateDebarredEntity each carry a TODO that points at the corresponding MasterService operation. The service calls behind the debarred-entity screen therefore fail outright. The DP/broker business class is being filled in at the same time, with a shared row query, a paged load and a save that picks its SQL from the user action. I'll follow that shape so the masters behave consistently. The shared helpers are GetDataTable, ToZipFile, PagedLoad, RoleButtons, UserActionOf and ExecuteNonQuery.

I'll write one private Rows(search) against debarredentity. It filters on the user's firm number and does a case-insensitive ilike on pan, entityname or orderno, wrapping the trimmed search (null counts as empty) in %, and orders by pan. Search returns it zipped. The details load calls Rows("") through PagedLoad. The role buttons come from tcOptionType, falling back to "Debarred Entity". For the update, 'A' inserts with on conflict do nothing, 'E' updates by firm and pan, and 'D' deletes by firm and pan. Any other action returns "Debarred entity <pan>: unknown action …" without touching the database. I use the affected row count to tell cases apart. Zero on add means "already exists", zero on edit or delete means "not found", and otherwise the message says added, changed or deleted. That gives the caller a definite message without a separate existence query.

Edge cases: the conflict check assumes debarredentity has a unique key covering firm and pan. That needs a look in the schema, or a duplicate add would insert twice instead of reporting "already exists". Order date and debarred-until dates may be null, and the parameters pass them through as given. A test should pin down that an add returns "Debarred entity HSEVN7777H added", that a repeat add reports "already exists", and that a search on part of the name finds the row.